The equipment-operation scroll items (EquipOperate_item and EquipOperate_itemEx) still look up their child objects through an old field name. Other scroll items now go through one common root field, so these two must match. Otherwise they no longer build against UIScrollItem, or may search the wrong object.

Both constructors pass the GameObject to base(go), then call Search on `_go` to find "CommonItemCell" and the "name" Text. Other UIScrollItem subclasses are moving to a single root reference: TotalRechargeItem drops `content`, DisassemEquip_Reward_item drops the implicit Search overload, and PetEquipEnchantingOperate_item drops `_go`. So UIScrollItem probably now exposes its root only as `_root`. I still need to check whether `_go` is gone or means something else there. I could add a `_go` alias in the base class, but that keeps two names for the same object, which is the inconsistency being removed. Pointing both items at `_root` is the smaller and clearer fix.

The child names and the cell wiring stay the same. Only the object searched from changes. In C#, the base constructor runs before the derived body, so `_root` should already be set when these searches run. That is worth confirming in UIScrollItem. Other UIScrollItem subclasses outside these files may still use `_go` and need the same treatment. A test should build each item from a prefab. It should check that the ItemCell or TemplateItemCell gets a non-null go and that `_nameText` resolves.